Swiping between the three background screens misbehaves once I leave the middle screen. From the storage screen (Position 1) or the data centre screen (Position 3), releasing a drag does not reliably take me back to the middle. A short drag can also snap the background to the wrong side. Each side screen should behave like the middle one. A drag back toward the middle, past the usual threshold, should return to the middle screen. Any smaller drag should settle back on the same side screen. This matters because right now players can get stuck or land on a screen that doesn't match what is being shown as active.

The middle screen, case 2 of the `Position` switch, is the reference. A release more than 0.2 to the right of `Target2` moves the background to `Target3` and sets `Position = 1`, the storage screen. A release more than 0.2 to the left moves it to `Target1` and sets `Position = 3`. The two side cases don't match this. Case 1 measures the release against `Target1` and snaps back to `Target1`. Case 3 measures against `Target3` and snaps back to `Target3`. So whenever the player is on storage, the code behaves as though the background sits at `Target1`. A small drag then teleports it to the far side while `Position` still says 1, and the test for a real swipe back is computed against the wrong anchor.

The comments near these branches already point at the mismatch. The fix is to leave case 2 alone, since it defines the layout, and make each side case measure against the anchor it actually sits at. In case 1 the background is at `Target3`, which lies to the right of `Target2`. Going back to the middle is therefore a drag left, so the test becomes x minus `Target3.x` below -0.2. Anything above -0.2 snaps back to `Target3` with `Position` still 1. Case 3 mirrors this. The background is at `Target1`, to the left. A release more than 0.2 right of `Target1` goes to `Target2`, and anything below 0.2 snaps back to `Target1` with `Position` 3. I could instead renumber the positions so that 1 means `Target1`. That would ripple into case 2 and into every `Render` toggle and the `storage` `TurnOn` tied to those numbers, so fixing the side cases is the smaller change.

The boundary stays as it is. In case 1, a release exactly -0.2 from `Target3` matches neither branch and the background stays where it was let go. Case 3 has the same gap at exactly 0.2 from `Target1`. I'm keeping the behaviour and rewriting the comments so they name the correct anchors. The container `Render` toggles inside each branch don't change; only the conditions and snap targets do.

A test should start at each side position and release at an offset just past the threshold toward the middle. It should check that the tween goes to `Target2` with `Position` 2. A small offset in either direction should return to that side's own target with `Position` unchanged. The exact-boundary release should be pinned as leaving the background in place.